When the watchdog dialog opens, it does not faithfully restore the saved watchdog. A watchdog that fires "on change" reopens showing "true" selected. A trigger saved with a second operand reopens without the second-operand checkbox ticked and without its saved relationship. Opening the dialog without an existing watchdog can also throw while it sets up the email option. Editing should show exactly what was saved.

Right now the email block reads currentwatchdog.Actions with a plain member access. The null-conditional sits only on Actions, so when currentwatchdog itself is null the access throws before the ?? false fallback can apply. I'm moving the null-conditional onto currentwatchdog in both the Checked assignment and the if condition. The First() call inside the branch can keep its form, because the branch only runs when the guard found an EmailAction. Other places in the load path probably touch currentwatchdog too and still need a look.

The trigger-mode logic is a real bug. The code sets rbtn_OnChange when TriggerTrue and TriggerFalse are both true. Then it runs a separate if/else, which sees TriggerTrue and checks rbtn_True, so the on-change choice is lost. Turning the second test into an else-if makes the three cases exclusive. For the second operand, the dialog restores only the operand index and value. I'll also set cmb_OperandsRelationship from int.Parse(t5.OperandRelationship) and tick cb_SecondOperand, so the UI matches the saved trigger. int.Parse will throw if OperandRelationship is empty or non-numeric, so I'll check how the save side writes it. Tests should cover the round trip for on-change, true-only and false-only triggers, and for a trigger with a second operand and relationship. They should also open the dialog with no watchdog.